In the UI test class, the helper that fetches the chart's first series is named `Points()`, yet it returns the `Series` object itself. Every caller then has to add `.Points`, which produces awkward reads like `Points().Points.Count`. The tests should read naturally: one helper that hands back the plotted data points directly, so assertions about emptiness, counts, single points and point colours are short and clearly about what is on the graph. Test behaviour must not change.

At present the private helper `Points()` returns `form.Get<Chart>("chart1").Series[0]`, which is a `Series`. Every use in the tests goes on to `.Points`. The check that a closed port plots nothing, the colour check in the theory, the stop test that compares counts and the colour of the last point, and the graph reset test all do this. The name promises points but gives back a series, so the doubled `Points().Points` is confusing to read.

I want the helper to return the `DataPointCollection` itself and to take a name that says what is drawn, so `Plotted()` fits. I also thought about keeping the name `Points()` and only changing the return type. That would leave a method whose name matches the chart API's own `Points` property, which is ambiguous. No test needs the `Series` for anything else, such as its name or chart type, so returning the collection loses nothing. If a later test needs series-level properties, it can fetch the series itself.

Every caller changes in the same way. `Assert.Empty`, `Assert.Single`, `.Single().Color`, `.Count` and indexing with `[count - 1]` all work on `DataPointCollection` as they did through `.Points`. The helper looks the chart up again on each call and never caches it, so the stop test still reads the count twice after waiting. That keeps the check that no new points arrive after `btnStop`. The axis assertions use `area` and are left alone. No new tests are needed. The existing ones must pass unchanged, since this is a readability refactor with no change in behaviour.